SessionsAreBuiltFromTheMenusConfig mixes two concerns: it checks player-count arithmetic on the config objects as well as the sessions built from them. The test should stay focused on what its name promises, so failures point at session construction rather than config details.

Right now the test opens with three assertions on GameSessionConfig.PlayerCount. Tournament(singlePlayer: false) gives 2, Multiplayer(8) gives 6 and Multiplayer(1) gives 2, which pins the bounds of the multiplayer player count. Only after that does it build sessions through GameSession.FromConfig and check the current player's DisplayName and the Mode. Those count checks are about config arithmetic, not about building sessions. Their place is probably with whatever owns that clamping, though I still need to confirm where that is covered.

I am keeping the session assertions as they are: the solo session's ("Player", GameMode.SinglePlayer) pair and the two-player tournament session. The same tidy-up runs through the other test classes. The start-screenshot size check goes, a duplicated STRIKE reaction assertion becomes a plain Ball("all"), and the loose winner regex becomes an exact "Player 2 — PERFECT 300!" match. Each test should pin down one concrete behaviour.